When the player leaves the toilet-cleaning level during the rinsing step, the physics step stays at the short rinsing value of 0.005 s. Every later scene then runs physics four times as often as normal. Leaving the level should restore the normal 0.02 s step, the same way finishing the level already does.

When rinsing starts, CeSuoMgr sets Time.fixedDeltaTime to 0.005f, which is 200 physics steps per second. The comment says the step goes back to 0.02 s when the level ends. That reset probably happens only on the completion path, so if the player loads another scene mid-rinse, nothing resets the step. The global stays at 0.005f and leaks into whatever loads next.

The simplest place to catch every exit is the teardown that already removes the message listeners ("喷完", "完成刷厕所", "完成擦水渍"). Setting fixedDeltaTime back to 0.02f there covers both finishing and leaving, so no separate exit hook is needed. Writing the same value twice is harmless. I will also update the comment so it says the step is restored when the level ends or is left. One test should reach rinsing, check that the step is 0.005f, load 关卡选择, and then assert 0.02f. The full-run test should also check that the step is 0.02f after the game-end screen appears.